Showing a simple notice is clumsy: every message box call has to spell out a button and an icon, even for a plain informational message. Also, the raw lines of the built-in player list are not kept after loading, so other code cannot reuse them without reading the resource again.

Today MBox requires its button and icon arguments, so even a plain "here is some information" call has to pass both. That is the most common kind of call, so I am making MBox's button and icon parameters Optional, with defaults of OK and Information. Existing callers that pass all three arguments behave exactly as before. GetInternalPlayers splits My.Resources.Players on line feed and loops over the pieces, building a Player for each and adding it to CrArray, but the split array itself is discarded. Now that the splash screen's ContentRendered handler calls init and then GetInternalPlayers at startup, the loaded text should stay around for later use.

I am assigning the split result to CrText and looping over that. Splitting twice would be wasteful. CrText probably needs a module-level declaration as a string array, which I still have to check. A test should confirm that CrText has one entry per piece of the split, including the empty piece after a trailing line feed. It should also confirm that CrArray gains the same number of players. Finally, it should check that a one-argument MBox call shows an OK button with the information icon.